When the call that requests withdraw-panel data throws, the exception is swallowed silently and the panel stays empty with no trace of why. Also, pressing withdraw before any data reply arrives sends a withdraw request for the current wdId. Failures should be logged, and withdraw should not go out before data is known.

Right now the data request calls mainActivity.Call("getZalvetroHome", 2) inside a try whose catch block is empty. If the native call throws, nothing is logged and the panel just shows no data. The fix is to log the exception message with Debug.Log, prefixed with "getZalvetroHomeData ERROR", so the failure can be diagnosed. I'm not adding a retry here because the reply path is asynchronous and retrying blindly could send duplicate requests.

In the withdraw handler, animalCount and animalLimit come from the last data reply. Before any reply both are 0, so animalCount >= animalLimit is true and doWd is sent with the current wdId. I guard the check with bean != null, so a missing reply takes the ineligible branch. I still need to confirm that bean is set when the reply is parsed. A test should press withdraw with no reply received and expect no doWd call. It should also check that doWd goes out when a reply has arrived and the count meets the limit.